The data store type enum has only the cen-prefixed members, so callers and tests that pass data store types by their older names, such as Shared_CoreTables, Projects, vnPrimaryData or USERS, do not compile. Those names should be accepted and map to the right databases. The OleDb alias should also point at the provider the build actually uses.

The enum inside VNDBUtils lists only cen-prefixed members, among them cenSystemDB, cenDat, cenUsers, cenLicenses, cenPurchasesDat = 8194, cenSecuredDB = 65536 and cenAuth = 131072. Code written against the other vocabulary fails to build. The test helper, for example, opens the system database with VNDataStore.DataStoreType.Shared_CoreTables and casts it to int for CMqDataStoreClass. I will add those names as aliases set equal to the existing members: Shared_CoreTables, DSOPen and ProjectCollection equal cenSystemDB, LICENSE equals cenLicenses, USERS equals cenUsers, and vnPrimaryData and Projects equal cenDat. Aliasing keeps a single numeric value per database rather than duplicating constants that could drift apart. RESOURCES, ACTIONS, dstImportDB and dstOidDB have no cen counterpart, so they get their own bit values: 4096, 8192, 32768 and 262144. I still need to check that these values do not clash with other members of the enum and are what the data store expects.

Because several names now share a value, anything that prints or switches on the enum by name may report the cen name. I should check switch statements for duplicate cases. I also need to repoint the OleDb alias from System.Data.OleDb to SqlServer.OleDb and confirm that code using that alias still compiles. A test should open a data store through Shared_CoreTables and query it.